Prices are read by a hand-written tab-split parser inside PriceTable.Get, while other game tables go through the shared table loader. Price data should load the same way as the other tables, so parsing rules stay consistent and price lookups behave like every other table lookup.

Right now PriceTable.Get lazily builds a Dictionary<int, int> by loading "Table/Price" as a TextAsset. It splits the text on newlines, trims each line and splits it on tabs. It keeps only rows where the first two columns parse as integers, and returns 0 for unknown IDs. This duplicates what the common table loader probably already does, and it can drift from it on things like header rows or column handling. I'll add a PRICE_TABLE row class to GameTableStruct with dwID and dwRuby. The cache becomes a dictionary of that class, filled by TableManager.Load<PRICE_TABLE>("Price").

Get keeps its int signature and its 0 fallback, and now returns price.dwRuby, so callers don't change. I still need to confirm that TableManager.Load keys rows by dwID and resolves "Price" to the same resource path, which is Table/Price. I also need to confirm what it returns when the asset is missing: if it returns null, the TryGetValue call would throw instead of falling back to 0. A test should check that a known ID returns its ruby value and an unknown ID returns 0.